The stream message parsing and reading code builds its JMS exceptions with the inserts argument written as a null cast to HashMap. The same cast clutters the sibling messaging classes. The cast adds nothing and makes these long, fully qualified lines harder to read and review. I would like these calls written without the cast so the error paths read plainly. The exceptions, error codes, linked causes and trace output must stay exactly as they are: malformed bodies, truncated bodies and reads past the end must fail just as they do today.

In WMQStreamMessage, every error path builds its exception the same way. The code calls NLSServices.createException with a message code and `(global::java.util.HashMap) null` for the inserts, then casts the result through object to JMSException. parseStreamBody does this three times with JMSCMQ1048: when the first token is not the stream body name, when the closing tag after an element does not start with '/', and when the token after the element text is not a closing tag. It does it once more with JMSCMQ0009 when the tokenizer runs out before "/stream", linking the tokenizer's exception as the cause. readObject does it with JMSCMQ0017 when streamPos is at or beyond stream.size(), before the position moves.

The HashMap cast on null is pure noise. The value passed is null either way, so no inserts are supplied, and the cast only makes already long lines longer. The same pattern appears across the other messaging classes I am cleaning up. Those include the transient stream message's readObject, WMQReceiveMarshalMH, WMQPoison, and the class that parses element text. There I also drop redundant `(object)` casts on trace arguments, the `(MQGMO)null` casts, and the `(Exception)` cast on setLinkedException. So I'll apply one consistent rule here: pass a bare null.

I considered adding a one-argument form of createException so callers could leave out the inserts entirely. That would widen the NLS API for a readability fix and touch far more than this class. I also considered dropping the outer `(JMSException)(object)` cast. That cast is doing real work converting the return type, so I am leaving it alone and touching only the argument.

The one thing that can go wrong is overload resolution. A typed null picks one overload without question. A bare null compiles cleanly only if there is a single two-argument createException taking (string, reference type), or if C# can choose one clearly. I still need to check the createException overloads. If more than one accepts a null second argument, the call becomes ambiguous or could bind to a different overload. The same caution applies to Log.log and Reason.createException in WMQPoison. The `Arrays.fill(array, 0)` call there also needs a look, because without the byte cast the literal may bind to a different fill overload. In this file only createException is involved. Message codes, the setLinkedException on ex3, and the Trace.throwing probe ids 1 through 4 stay unchanged.

There are no other behavioral edges here. The conditions themselves are untouched: the '/' checks on token2 and token3, the streamPos >= stream.size() bound, and the catch that produces JMSCMQ0009. The comments describing them stay as they are. Because the argument is still null, the NLS lookup gets no inserts, just as before, so message text should not change.

Tests should pin down the error behavior rather than the syntax. A body whose first token is not the stream tag must throw a JMSException with JMSCMQ1048. So must an element whose closing tag is missing, and an element with text containing '<' or '>' that splits into extra tokens. A truncated body must throw JMSCMQ0009, and getLinkedException must return the tokenizer's exception. For a three-element stream, three reads must succeed and the fourth must throw JMSCMQ0017. A read after that must throw JMSCMQ0017 again, showing the position did not advance. Beyond that, a clean build with no ambiguity errors is the main check for the whole sweep.